The action bar has two problems. When a character has more usable skills than there are cast buttons, filling the buttons runs past the end of the button array and the update fails. Separately, the locked second and third skill slots show "Lv + N" using the wrong level. They should show the level at which each skill is actually learned. If no learn data exists for a slot, no level label should appear at all.

In the loop that assigns skills to buttons, `uiNumber` is used as the index into `uiCastButtons` with no upper bound. A character with more qualifying skills than buttons therefore indexes past the array and throws. The simplest fix is to stop the loop when `uiNumber` equals `uiCastButtons.Length`. I put the check after the existing `continue` filters, so skipped skills never count against the limit. Extra skills are simply not shown, which is reasonable because there is no button to hold them. A test should give a skill list longer than the button array and confirm that no exception is thrown and every button is filled.

For the locked slots, when `skillTable.skill2` or `skillTable.skill3` is false, the off label is formatted with `skillTable.level`. That is the same level for both slots, so it probably does not reflect when either skill unlocks. The per-skill unlock level comes from `LearnSkillTableManager.instance.GetLearnSkillbySkillIndex` with indices 2 and 3, and I use its `level` instead. That lookup can return null, so I set the label only when an entry exists and pass `temp != null` to `OffLabelActive`. The label is then hidden rather than showing a stale value. Tests should cover a locked slot with learn data, which should show that entry's level, and one without, where the label should be inactive.